On Mono, the GUI tests that drive dialogs through the test support helpers are flaky. When a handler fires for a form that is visible but has not finished loading, its actions can hit controls that Load has not yet set up. The timer loops also walk Application.OpenForms directly while a handler may open or close forms, which can break the enumeration. The dialog helpers should act only on fully loaded forms and should tolerate the open-forms collection changing during a tick.

Today WhenDialogOpens, WhenMessageBoxOpens and the watcher timer each poll every 20 ms. They loop over Application.OpenForms and fire on the first matching form that is visible. On Mono a dialog can become visible before its Load has run. The callback then sets text boxes, selects combo items or clicks OK on a form whose Load has not filled it, and Load may later overwrite those values. For example, SimulatorSettingsForm's version and expansion fields could end up reset. Also, the callback runs inside the For Each, so clicking OK or Close changes OpenForms mid-loop, and enumerating a live collection that changes is risky.

My plan has two parts. First, I copy OpenForms with Cast(Of Form).ToList() before looping, in all three timers. Second, WhenDialogOpens also checks that the form is loaded. WinForms exposes no public "loaded" flag. Mono's Form probably keeps a private is_loaded field, so I read it by reflection, much as MessageText already reads msgbox_text. If the field is missing, as on .NET Framework, the check returns true and behaviour does not change there. Hooking the Load event per form is the other option, but it would need tracking across ticks and could miss forms already loaded. A reflected field is simpler and stateless. Message boxes keep only the visibility check, because their handlers read text and set a result rather than filling fields.

Several other places need changes too. Form1 should select the new General tab before removing LocalTab rather than forcing it visible. ConnectToSimulator should wait for the Communicate button to appear. The new MoreJobsTests use SetSimulator, which relies on the dialog being loaded. The tests to run are the simulator-settings flows: the version set in the dialog should persist in Options.CurrentOptions.SimuVersion after OK.